The ticket search screen has three faults. The sort-order lookup in the grid shows no options, because its attribute list is cleared right after it is filled. Minimizing the main window before any ticket has been opened or created raises an error. After pagination changes, the search timer restarts even when loading the data fails. These should be fixed so that sorting can be used, minimizing always works, and a failed load does not set off further searches.

During setup, repositorioLookUpOrdenacao is filled with the filtered attribute list and then set back to null just before grid.DataSource = bs. The comment says the list only exists to validate the attributes, but clearing it leaves the lookup with nothing to choose from. I will simply stop clearing it and keep the filtered list as its source. In the resize handler, the code minimizes frmCadastroChamados whenever the main window is minimized. That field stays null until a ticket is opened or created, so I need a null check. A test should minimize the form on a fresh start and expect no exception.

In the paging path, ResolvePaginacao runs, UsaPaginacao is restored from lTemporario, and then timerPesquisar starts. The data for the new page has to be loaded there, so I call SelecionaDados and return early if it returns false, which keeps the timer stopped. SelecionaDados probably returns a bool for success. I still need to check that it does not start the timer itself and that it does not clash with the pagination flag that was just restored.